The SendString routine keeps the culture-formatted copy of the outgoing request in a variable named `response`. The name misleads readers into thinking it holds the device's reply, though the reply actually comes back from GetString later. I want the variable renamed so it plainly describes the formatted request. Sending, logging and return behaviour must stay exactly as they are now.

Right now the method formats `request` with `string.Format` under `new CultureInfo(DefaultCulture)` and stores the result in `response`. That value is used in three places. The first character becomes `command`, which drives the switch. It is logged as "Culture String" in the unexpected-command branch. It is also written to `sp` with a trailing carriage return. The actual reply is whatever `GetString(sp, timeout)` returns, so `response` is the wrong word. Anyone reading the log line or the write call could think we echo the reply back. I'll call it `formattedRequest`, which matches the comment above it about the request being passed as an argument.

This is a pure rename inside one method, so every use has to change together: the `Substring(0, 1)` call, the log concatenation and the `sp.Write` interpolation. If one use is missed, the build should break rather than the behaviour change silently. The log label "Culture String" stays as it is, so the log output does not change. The empty-request case still throws at `Substring` and is handled as before. No test needs new assertions. The existing tests that send requests and check the bytes written and the reply should keep passing unchanged.